The wrapper classes, Converters among them, produce compiler warnings about exception variables that are declared in catch blocks and then never used. That noise buries real warnings. The build should be free of these warnings, and the way exceptions are silently swallowed should not change.

In Converters, two release paths wrap Marshal.ReleaseComObject on IConverters_temp in a try/catch that declares `ex` and never reads it. The ConverterAdded and ConverterRemoved handler loops do the same thing with `e`, so the compiler reports an unused local in each place. Other wrappers hit the same warning. Some of them go further and write `Ex=null;` only to avoid the warning, which is clutter. The cleanest fix is to catch the type without naming a variable, `catch (System.Exception)` or `catch (Exception)`, and leave the bodies empty. A pragma or a bare `catch` would also work, but a pragma hides the warning in the wrong place, and a bare catch catches more than before.

Behaviour has to stay the same. Release failures and handler exceptions are still swallowed, and the remaining handlers still get invoked. Converter, ImageInfo, ConverterProperty, ConverterEnumValue(s), and the ReleaseInterface and ReleaseInterfaceOnFinalize helpers need the same edit. I still need to search the rest of the project for more cases. There is nothing new to test beyond checking that the build no longer emits these warnings.